Player voices can only be played when the cue sheets for both sides happen to be loaded already, and emotion voices cannot be triggered by cue name at all. The battle needs a way to make sure each player's voice cue sheet is loaded before use. It also needs a way to play an arbitrary emotion cue on the right player's sheet, so that emotes are heard with the correct character's voice.

PlayerVoice currently exposes PlayCard and resolves a player's cue sheet through GetCueSheet, but nothing here ensures that sheet is loaded. Emotes carry a cue name rather than a VoiceTypeEnum value, so they have no path to playback. CRISoundPlayer's enum overload of PlayVoice is becoming a thin wrapper over a string cue-name overload. That lets me add a method taking a controller and a cue name, which looks up the sheet with GetCueSheet and calls the string overload, rather than forcing emote names into the enum.

For loading, I want a setup method that loops over PlayerOne and PlayerTwo. It skips an empty sheet name, and it skips a sheet that CriAtom.GetCueSheet already returns, so calling it again is harmless. Otherwise it loads the sheet from persistentDataPath through CRISoundPlayer's LoadCueSeet; that spelling is existing API. Callers at battle start still need wiring. A test should play a cue on voicePlayer for PlayerTwo and check its CueName.